When an attack is recorded for replay, the damage reported for each fighter is its attack value, not the damage it actually took. A barrier or damage cut is ignored, so the replay deals the full amount again and the two fighters' health drifts from the real battle. Each side's reported damage should be what it really took.

Today OperateMgr.Attack reads attacker.Atk and target.Atk, the latter only when the target is not the class, before the attack runs. It passes those two values to OnAttackDamageExecuted, both from the damage callback and from the fallback when the attack's skills stopped it. The numbers are taken before any barrier or damage cut applies, so the replay, which deals the damage again, overshoots. Recomputing the reduction in OperateMgr would duplicate the rules. The player's Attack already holds the results of target.Damage and attacker.Damage, so I change its onDamage to an Action<int, int> that passes dealt.Damage and the counter's damage.

The counter damage stays 0 when the target is not a unit. That matches the old rule of not counting the class's attack. For an attack that was accepted but dealt no damage because its skills stopped it, the fallback should now report 0 and 0 rather than the attack values. Tests should check three cases: a barrier target reports 0 dealt, a damage cut reports the reduced amount, and a stopped attack reports zeros. Any other callers of the player's Attack that pass onDamage probably need a look too.